On the pause screen, the keyboard and gamepad cannot pick quit. Up/Down and the left stick do nothing, so only the default entry can be activated with Enter or A. Players without a mouse need to move between start and quit, with only the chosen entry highlighted.

The pause screen already activates the entry at menuItemRef when that entry's highLight is set. Enter fires on release and A fires on press. Nothing in this part of the update changes menuItemRef, though, and nothing ties the highlight to it. Keyboard and pad users therefore cannot reach the quit entry. The fix is to read the input before the activation check. Down, or the left stick below -0.5 on Y, sets menuItemRef to 1. Up, or the stick above 0.5, sets it to 0. After that, I loop over bttnList so that only the entry at menuItemRef has highLight true.

The threshold gives the stick a dead zone. Because Up is checked after Down, it wins if both are held. A test should pause an arcade round with Escape, press Down, then press Return, and expect to land on the menu. The test helper's Key maps "Return" to Keys.Enter so that this test works.